Assigning a location format level to an attribute that has already been saved, and then committing in a later unit of work, has no regression coverage. Reloading the attribute should show the assigned level. Without a test, a break in this path could go unnoticed.

The test class already checks copying behaviour, for example that a copy gets a different Oid from its source. Nothing checks that LocationFormatLevelBase on an AttributeText persists when it is set after the attribute already exists in the database. That case is different from setting it on a new object. Any persistence-side logic tied to this property probably behaves differently for existing objects, so that path needs its own test.

I'm writing a test that uses three separate UnitOfWork instances on fLayer, so no cached object state can hide a failure. The first creates an AttributeText and a LocationFormatLevelName and commits them. The second loads both by key, assigns the level, and commits. The third reloads the attribute and asserts that LocationFormatLevelBase?.Oid equals the level's Oid. The null-conditional makes a missing reference fail the assertion rather than throw. No production code changes with this test.